The newcomer gift screen (the free "zero" gifts opened from the experience entry) has no automated test. Nothing checks that the free gift lists its goods with the right icons and counts, that opening the screen asks the server for that gift's rebate details, or that taking the gift sends the right request and then switches the screen to the rebate-days panel. Regressions in this flow would go unnoticed until someone clicks through it by hand. Add a test that drives the whole flow from server data to the taken state.

The test class already drives screens end to end. It feeds server messages through GameFixture.Receive with Body(...) payloads, opens views, advances frames with Player.Run, and inspects the view hierarchy and socket.frames. The daily goal test just before the new spot follows that pattern. The newcomer gift module, ZeroGiftMode and ZeroGiftView under Com.Game.Module.ZeroGift, has no such coverage. It is reached through ExperienceMode.OpenExperieItem, so the test needs using directives for both namespaces.

I want to seed the state the way the server would. First comes a 29/76 gift list with three gifts. Gift 10001 has state 1 and two goods, 100001 x5 and 100002 x2. Gifts 20001 and 20002 have state 0. Next comes one 29/77 rebate-info message per gift id. Then I open experience item 310 and run one frame. I would rather not poke the mode's fields directly, because the point is to prove that the message parsing and the view binding line up. On open, the view should request rebate info for the selected gift, so socket.frames must contain 29, 77 followed by 10001 in big-endian form. The first goods slot should show sprite "100001", the cloned second slot should read "2", and rightObj should stay hidden while the gift is untaken.

Next I clear the frames and click bottom_btn_get. The first outgoing frame must be 29, 79 for 10001. After that I feed back a 29/79 success reply. The mode's giftInfo entry for 10001 should then have state 2. The view should show rightObj, and its first rebate row in rightScrollerView2 should read "50", the value sent in the 29/77 data. This pins the transition from the goods list to the rebate-days display and checks that the parsed rebate amounts reach the label.

Cleanup matters because these views are singletons shared between tests. I close ZeroGiftView. Taking the gift probably pops CommonNewItemsAlertView, so I close that too and call resetGoods on it so later tests do not inherit queued items. I still need to check that the item grid really names its first child "item" and clones the rest as "item(Clone)", because the paths depend on that. I also need to check that one Player.Run(1) is enough for the open request to go out.